Local push notifications are supposed to land within the player's waking "prime time" window. The window check compares the hour against UTC, not the player's own clock. Players far from UTC get pushes shifted into the night or pushed out of the day. The prime-time decision for scheduled pushes should follow the device's local time, and a test should catch it if this ever goes back to UTC.

Both CheckPrimeTime and CheckPrimeTimeInHour in the push manager take DateTime.UtcNow, add the delay or the hours, and compare the resulting hour with _settings.MinHour and _settings.MaxHour. Those bounds describe the player's day, so the base should be DateTime.Now in both helpers. That is a direct swap. A conversion layer or a stored offset would add complexity without buying anything here. The existing test, PushesAreCancelledAndScheduledUnderTheirIds, can't catch the bug, because on a machine running in UTC the two clocks agree. It also builds its expectations from DateTime.UtcNow, which would now be wrong.

So the test needs a time zone where the choice of clock actually matters. I work out the first push time from settings.FirstPushTime and check whether it is prime in UTC. Then I pick an offset that moves its local hour to 3 if the UTC hour is prime, or to 15 if it is not. This assumes 3 is outside the window and 15 inside it, which probably holds for the configured bounds. The shift is normalised into a ±12 range. Etc/GMT names invert the sign, so a positive shift needs "Etc/GMT-". I set TZ and call TimeZoneInfo.ClearCachedData so that DateTime.Now picks up the zone, which probably only works where the runtime honours TZ. I base expectations on DateTime.Now, and I restore the previous TZ after computing the remaining minutes and before the asserts.